The commission-calculation procedure over open CRMov3 instalments imports many GeneXus namespaces it never uses, such as Core, Mime, Resources, Reports, Reorg, WebControls, Encryption, Http.Server, Security, Services and Storage. Trim the file to only the imports it needs, keeping its behaviour exactly the same.

The file's header pulls in a long list of namespaces. Most probably came from a template and are never used here: GeneXus.Core, Mime, Resources, Reports, Reorg, WebControls, Encryption, Http.Server, Security, Services and Storage. They make the procedure look as if it relies on web, storage or security services when it only does data access, printing and HTTP/XML work. The same cleanup is going into the sibling pcr procedures and wrappers, so this file should match them.

I am only dropping using directives, so behaviour can't change. The risk is that an extension method or a type defined in one of those namespaces is still in use, or that a dropped import was resolving an ambiguous name. I keep Application, Data, NTier, Metadata, Procedure, Printer, Utils, Windows, Http, XML and Http.Client. The check is that the project still compiles with no new errors or ambiguity warnings, and that the commission totals come out the same as before.